The device simulation gets two things wrong. First, at frequencies between the points of the receiver sensitivity curve, the sensitivity is interpolated linearly in frequency. It should be interpolated on a log-frequency axis, as acoustic curves are usually read. Second, when one simulation call gets several signals with a tinnitus shaping setting, every signal should receive exactly the same shaping curve, and the caller's gain array should be left untouched. Both need fixing so that the simulated output levels are trustworthy and repeated or batched calls give consistent results.

The output-stage test today expects 0.1 × 0.75 × 2 × 150 at 750 Hz. So it assumes the receiver sensitivity sits exactly halfway between 100 Pa/V at 500 Hz and 200 Pa/V at 1000 Hz, which means linear interpolation in frequency. On a log-frequency axis, 750 Hz is not halfway between 500 and 1000, so the right value is 100 + 100 × log(750/500) / log(1000/500). The back end's DC-cut curve stays linear, and its 0.75 at 750 Hz stays. Only the receiver sensitivity lookup moves to log frequency. I keep the 500 Hz and 2000 Hz expectations at 10.0 and 40.0, because those points lie on the curve and do not depend on the interpolation mode. I compute the expected 750 Hz value in the test from the same formula and round it to 6 decimals, like the output values, rather than hard-coding a number.

The tinnitus shaping problem is probably state carried from one signal to the next inside a single Simulate call. The gain per control path may be expanded through CtrlpathMap and then written back into, or added onto, the settings' TinnitusShapingGain array. Then the second signal would see an already-shaped curve, or the caller would get back a modified array. I still need to look at how the DSP tinnitus shaping stage builds its curve to find exactly where this happens. The fix should build the per-row curve once per call, or freshly per signal, from an untouched copy of the gains, and never write back into the settings object.

For the test I use generation 3.0 settings with gains of 6 and −6 dB and a map of 0, 0, 1, 1. I pass two identical broadband complex matrix signals with unit values on four rows. Every response's rows must then show 6, 6, −6, −6 dB at the first frequency, rounded to 9 decimals so floating noise doesn't matter. I also check that TinnitusShapingGain is still 6 and −6 after the call. That pins down both parts of the need: the curve is the same for every signal, and the input settings are not mutated.

Other tests that take receiver sensitivity between grid points will probably need new expectations too, and I will check them.